The camera test only checks the zoom-in path: after ZoomIn then RestoreZoom, OnInitialZoomRestored fires once. Zooming out and restoring is untested, so a regression there would go unnoticed. The same guarantee should be pinned down for zooming out too.

Today the test starts a CasualCamera, subscribes a counter to OnInitialZoomRestored, and calls ZoomIn(2f). It runs the host 1.1 seconds and expects orthographicSize to be 3. It then checks IsAtInitialZoom is false, calls RestoreZoom and runs 1.5 seconds. Nothing exercises ZoomOut, even though restoring from a larger size is a separate path. That path could fire the event twice or never, or never reach the initial size.

Rather than copy the whole test, I'll turn it into a theory with a bool choosing ZoomIn or ZoomOut and the expected zoomed size: 3 for in, 7 for out. The 7 assumes ZoomOut(2f) mirrors ZoomIn(2f) around the starting size, so I should confirm that from the method before trusting it. Everything after the zoom (the IsAtInitialZoom check, RestoreZoom, the wait) stays shared, so both directions must hit exactly one restore event. I'll also rename the test so it no longer says ZoomIn.